The EdHost demo drives the editor through completion, a context menu, text readback and read-only sections, but it never exercises hover. We need to know that hover content actually appears for a symbol and can be read back. The run also writes a screenshot to a fixed path in /tmp that nothing uses and that only leaves clutter behind.

Today the demo accepts a completion with Enter, right-clicks inside `.view-lines` at a fixed offset from its bounding box, prints the text through `proxy.GetTextAsync`, and then saves `/tmp/edhost.png` before it sets the read-only sections. Hover is never checked. I want a hover on a known position, and I put it after completion and before the right-click so the hover is not fighting an open context menu. I place the cursor with `proxy.SetAndRevealCursorPositionAsync(1, 8)`. Then I trigger `editor.action.showHover` through `ed.TriggerAction` instead of moving the mouse over a computed pixel, because a cursor position survives changes to font and layout and a pixel does not. Column 8 on line 1 probably sits on a symbol that has hover info, but I need to confirm that against the demo text.

I then wait for `.monaco-hover-content p` and print its `textContent`, the same way the suggestion row is printed. If no hover is provided, the wait times out and the demo fails loudly, which is what I want. The screenshot call goes. Separately, the launcher stops passing its own temp `UserDataDir` and lets PuppeteerSharp manage the profile, so the run leaves nothing in /tmp.